The dialog-handling code in the component editing window is hard to read. Each place that opens ComponentEditView stores the dialog result in a variable called b and then copies it into a second variable, ok, before testing it. The duplicate variable and the one-letter names hide what is checked. The goal is clearer, consistently named code that behaves exactly as before: only an explicit true result adds or updates a component.

Three handlers open ComponentEditView with this window as owner. One creates a fresh component, one edits an existing component at idx, and one works on ncom. Each stores ShowDialog's bool? in b, checks b.HasValue, and then assigns b to a new ok only to test ok.GetValueOrDefault() && ok.HasValue. The ok copy adds nothing, because it holds the same value as b. I'm dropping it and renaming b to result, so each handler reads the dialog result directly. I'm keeping the existing condition shape and the outer HasValue check instead of collapsing everything to result == true. That keeps the behaviour plainly identical and keeps the explanatory comment in the first handler accurate. A nullable bool is copied by value, so removing the copy cannot change behaviour.

The same cleanup applies elsewhere. In EditStringListWindow, the res copy of dres goes away. ArmyDefnWindow's local a becomes dlg, and the army-picker's t and b become result and selected. The remaining cases where false or null count as a cancel are worth a quick look. Tests should confirm that a true result calls AddComponent or UpdateComponent, and that false or null leaves the collection untouched.